Removing a device type from the catalog does not work reliably. The removal command runs a series of statements that should delete the device type, its communication interfaces, revisions, documents and wildcard licences, delete the package once no device type is left in it, and clean up the package's UIPs and any assemblies they alone use. In practice the statements do not get the values they are meant to filter on, so removal fails or leaves rows behind. Removing a device type should delete its data, and should delete the package when its last device type goes.

The removal command builds each SQL statement from table and column name constants and passes the values through anonymous objects such as new { _DeviceType.idDeviceType, _DeviceType.idPackage }, new { uip.UipGuid } and new { uip.idAssembly }. The parameters those objects supply are named after their properties, with a lowercase "id" prefix: idDeviceType, idPackage, idAssembly. The statement text refers to them as @IdDeviceType, @IdPackage, @IdUip and @IdAssembly, with a capital I.

Dapper itself does not seem to care about the case when it decides which properties to send. The mismatch probably surfaces at the database provider, which likely matches parameter names case-sensitively. The result is an error about a missing parameter or a filter that never matches. Either way the device type rows, the package check and the UIP cleanup do not do what the comments describe. The shared UPDATE builder has the same kind of problem with "=@ID" against an Id value, which fits the idea that parameter name case matters in this setup.

I could fix this from either side: give the anonymous objects explicit property names like IdDeviceType = _DeviceType.idDeviceType, or change the placeholders to match the names the objects already produce. I prefer the second. Each statement then names its parameter exactly as the column constant and the data object's property are spelled. That is less noisy than aliasing every value, and it keeps the projection shorthand. So every placeholder in this command becomes @idDeviceType, @idPackage, @idUip or @idAssembly.

Some things still need a look. sql2, the count of other UIPs sharing the GUID, takes new { uip.UipGuid }, and its placeholder spelling has to match UipGuid exactly. The object passed to the UIP delete must really expose idUip under that name. The SELECT of Uip.idUip, Uip.UipGuid and Uip.idAssembly maps back onto the result object by column name. Dapper matches columns case-insensitively, so that part should not be affected. The order of operations stays as it is. The package count runs after the device type delete, and the UIP count runs before that UIP's delete, so the result == 1 threshold for removing the assembly still holds.

Some statements, like the package COUNT and the package DELETE, pass both idDeviceType and idPackage even though only idPackage is used. Dapper should leave out the unused one, so that should be harmless, but I will check it doesn't cause a complaint once the names line up.

A test should exercise the real path end to end. It should import two device types into one catalog, remove one through IDeviceTypeService, and assert that the removed one is no longer listed while the other still is. It should also cover removing the last device type of a package and assert the package row is gone. Where a package has a UIP whose assembly no other UIP uses, it should confirm the assembly row is deleted along with the UIP. Together with the corrected UPDATE placeholder, that covers the places where parameter name case changes behaviour.